Two names in the WebDAV multistatus handling mislead readers. The obsolete ParseProps takes a node called childPropstat even though it is a prop element. AddPropstat keeps each href's propstat list in a local called props. Rename both so the code reads as it behaves, with no change in behaviour.

ParseProps walks the ChildNodes of the node it receives and treats each child as a property to put into the props dictionary. That means the argument is the prop element, yet the parameter is named childPropstat, which suggests a propstat container. In AddPropstat, the local called props holds the List<Propstat> kept in propstatsMap for one href. The name echoes the Dictionary<string, string> props in ParseProps, so the two are easy to confuse. I'll rename the parameter to propNode and the local to hrefPropstats. Nothing else in the bodies changes: the first propstat for an href still creates and stores the list, later ones are appended, and every propstat still goes into allpropstats.

Both renames are local in scope, so callers are probably unaffected, though callers of the obsolete method are worth a quick check. Since behaviour stays the same, existing tests for grouping propstats by href should pass as they are. A useful one would check that two propstats with the same Href end up in one list.